When this options/settings form opens without a main form (frmMain is null), loading stops partway: it dies at the privacy-policy tab check and never sets up the later controls. The form should finish loading in that case, hide the privacy tab, and treat the call-end alert option as off.

Today the load code reads frmMain.m_frmLogin.termsService.Terms2 to decide whether TapPageInfoPolicy is visible. When frmMain is null, that dereference throws, and the outer catch ends the load. The existing comment even describes this. So cbSelectMode's initial selection, the shortcut-key setup and everything after it never run. Further down there is a second dependency: the chkCallEndAlert value is read from frmMain.userOptionINI_path, which would throw the same way once the first problem is fixed.

I would rather guard each use inline than return early or lean on the catch. The rest of the initialization doesn't need the main form, so it should still run. For the privacy tab, a null frmMain joins the existing "no terms" branch, so the tab stays hidden. For the INI read, a null frmMain falls back to "false", the same default get_userOptionString is already given, which leaves the checkbox unchecked. Other uses of frmMain elsewhere in this load method probably need the same check, and I still need to look at those. A test should build the form with frmMain null and check three things: loading completes, the policy tab is hidden, and chkCallEndAlert is unchecked. With a valid frmMain, behaviour should stay the same.